Somewhere in the project a second type is becoming visible under the same simple names ProgrammingLanguage, DatablockType or DataBlockTechnology. After that, files that rely on the BlockHandling.DOLExternal versions hit ambiguous-reference errors. The build must keep compiling, and these names must keep meaning the BlockHandling.DOLExternal enums everywhere.

This file in the BlockLogic namespace uses DatablockType, DataBlockTechnology and ProgrammingLanguage as simple names. Today they probably resolve through a using for Siemens.Welrator.Lang.BlockHandling.DOLExternal, or something near it, that is not in the lines I can see. Once another imported namespace also exposes types with these names, the compiler cannot choose between them. Which namespace that is still needs a look. I could fully qualify every use, but that touches many lines in many files. A file-level using alias for each of the three names pins resolution to the DOLExternal types in one place and leaves the code bodies as they are.

I add only the aliases this file needs. Every other file that hits the same ambiguity gets the aliases for the names it uses, in file-scoped or namespace-block form to match its style. No new test is needed beyond the build compiling cleanly. Existing block-handling tests should confirm that behaviour stays the same.